The test that pairs the launcher test chooser with the gameplay launcher tries to prove too much at once. Besides checking the chooser's choices, it starts the launch, checks the global game setting and steps frames waiting for the preloader scene to load. It should simply confirm that the chooser's calls leave the launcher holding the chosen game mode, story, player prototype and level.

Today the test builds a GameSetting and a scene loader and wires both into the GamePlayLauncher. It drives the GamePlayLauncherTest chooser and then calls StartLaunching. It then asserts that GameSetting.CurrentSetting is that setting with the chosen values, steps six frames and expects "GamePlayPreloader" in the loaded list. That ties the chooser's behaviour to the launch path, the static current setting and scene loading, so a change in any of those breaks a test whose purpose is the chooser. The launch and load path belongs in its own test, if it is covered at all. Other tests in the suite are being trimmed in the same spirit.

I am dropping the setting, the loader wiring, the StartLaunching call and the frame stepping. After SetGameMode(5), SetPlayerPrototype(1) and SetPlayerLevel(2.9f), I read the launcher's GameMode, StoryId, PlayerLevel and PlayerPrototype. I still need to check that those members return the values the chooser writes. The test should pin down Story with story id 3, a level of 2, so the float is truncated and not rounded, and the second prototype by reference. The launcher starts in Story mode at level 9, so the level assertion shows the chooser really overwrote it. I am renaming the test to match its narrower scope.